In a test form, the text lines stacked inside a row are vertically centred. When the lines are taller than the row allows, the first one can start at or above the row's top edge and overlap the thin top hairline. The first line should always begin below that hairline.

Right now the layout sums each remaining label's height, which is the font height plus 3 so it actually draws text. It adds LineGap between lines, takes that total away from the row height H, and halves the remainder to get the starting Y. Each label is then placed at Y, and Y moves to that label's Bottom plus LineGap. When the stacked heights come to H or more, the remainder is zero or negative. The first label then lands on or above the hairline at the top of the row.

The simplest fix is to clamp the starting Y to at least 1 with Math.Max, so the first line always clears the hairline. I'm not shrinking label heights to fit, because the comment says a label needs those extra pixels or it draws nothing. Lower lines may still be cut at the bottom, and I accept that. A test should check that an overfull row places the first label at Y = 1, and that a row with room keeps the centred position.